Asset caching policy for effects, particles and projectiles is named through several overlapping enums today: AssetBundleType, AssetCategory, EffectManageType and ResourceManageType. They describe the same cache/delete choices, which makes calls inconsistent and confusing. One shared naming should be used everywhere, including the egg destroy effect.

When the egg is destroyed, EggDestroyState creates effect 1303 with the no-cache bundle choice, passed as the string form of Constants.AssetBundleType.AssetBundleNoCache. Other call sites express the same idea through AssetCategory, Constants.EffectManageType or Constants.ResourceManageType. Some pass an enum value and some pass its ToString(). I am folding all of these into a single Constants.AssetCacheType. Each site keeps its member: NoCache for the egg, CacheAutoDelete for the barrel and magic circle, CacheNoDelete for the archer skills. That way only the type name changes and each effect keeps its caching behaviour.

For the egg I swap only the enum type and leave the ToString() call in place. The resulting string stays the same only if AssetCacheType keeps the member name AssetBundleNoCache. EffectManager likely maps that string back to a cache policy, and I haven't checked that mapping yet. The other callers and the manager overloads that take the enum directly need to move to AssetCacheType together, or the build breaks. A check worth adding is that effect 1303 still loads through the no-cache path and is cleaned up after the egg is destroyed.